Several protocol messages decode their repeated fields wrongly when the target object has no list yet. The reader builds a new list and fills it, but the message's field stays null, so every element sent by the server is silently lost. This affects the office list, online reward records, box drops, mails, advance awards, charge status, pay-sum rewards and status lists. Separately, one writer emits nothing at all for a null IdCount list before `friendtimes`, which shifts every following field. Decoded messages should hold everything that was sent, and encoding a null list should give a stream the reader can parse.

Each affected reader starts by taking the existing list from the message, for example `value.officiallist`, `value.RecordList` or `value.mails`. If that is null it creates a fresh `System.Collections.Generic.List<...>` in a local variable. It then reads a `ushort` count with `reader.ReadUInt16()` and loops until the count reaches 0, adding elements to the local list. The local list is never stored back on `value`. So on a newly built message the elements are read, and the stream advances past them correctly, but the result is thrown away and the field stays null. Messages that already carry a list work, which is probably why this went unnoticed.

The minimal fix is to assign the new list back to the field right after creating it inside the null branch, for each of the eight readers. I prefer this to assigning only after the loop because the field then holds the list even when the count is 0. An empty list rather than null is the more useful result for callers. I keep the pattern of reusing an existing list, since some callers may rely on it.

The writer that serialises an IdCount list before `friendtimes` has the matching problem. When the list is non-null it writes the count and then the elements. When the list is null it writes nothing, so the reader takes the first two bytes of `friendtimes` as a count. Writing a 0 count with `OneBuf.ProtoWriter.WriteUInt16` in the null case keeps the stream aligned. Other writers should get a look for the same gap. Tests should round-trip each message starting from a fresh instance and check that the lists are non-null and hold the right elements. They should also encode that message with a null list and check that `friendtimes` decodes intact.